The rule that an order is claimed only once it is paid (K9) is checked today in the SDK service tests by calling the payment integration directly. It skips the screens a player actually uses. The claim of a paid order should be checked through the account view and the order history, next to the history check that already lives there. The SDK service tests should then cover only jobs that have no views, and their header comment should list the jobs accurately.

Right now the SDK service tests hold K9_AnOrderIsClaimedOnlyOnceItIsPaid. It picks the first SKU from ListSku and closes the purchase at the cashier through EntranceTests.PurchaseClosedAtTheCashier, which fails because this device has no pay way. It then takes the last server order by Id and asserts that ListUnclaimedOrder does not contain it. Next it calls Server.MarkOrderPaid and claims the order through a Payment integration fetched by name, expecting OrderStatus.Shipped. The header comment calls this "K9 (an order is claimed only once paid)" and sends only K9's history to the view tests. That splits one job across two files, and the claim half never passes through a view.

I am moving the claim into AccountsTests, where the order history already lives. That file's summary now covers the claim of a paid order and the gift code (K13). So I remove this test and the static Payment helper, which nothing else here uses. In the header, K9 as a whole goes into the list of jobs with views. K13 becomes "K13's refusals", because its gift-code path is now played through the views.

The view-driven version depends on other pieces. The order history panel needs a close button, which means a CloseBtn wired to OnClick_Close in SdkViews. EntranceTests needs a BackInTheCamp routine so a test that fails midway still leaves the device's guest in the camp, with the cashier cancelled and the history closed. The moved test should still show that an unpaid order cannot be claimed, and that a paid one ends Shipped, now through the history panel. I should probably check that no other test still reaches the removed Payment helper.